The ISAPI manager misbehaves under load and over time. A site whose rules add up to a config longer than the filter's two-byte length field is sent a cut config. Websites and the rule-name map are changed on one thread while other threads read them. After Stop, a timer tick still running can keep the timer going. A site whose ping recovers keeps its old ping error. Error responses from the ping are never disposed. The filters' log folder grants more rights to more users than the filters need. Each of these should be fixed.

Today the config for each site is built into a memory stream. A ushort placeholder comes first, and at the end the real length is written back into it as (ushort)(memoryStream.Length - 2). When a rule carries a large static response, that cast wraps silently, and the filter gets a length that does not match its data. I want to refuse such a config instead of sending it. Before the length is written back, I throw with the site's name and the byte count whenever memoryStream.Length - 2 exceeds ushort.MaxValue. Raising the limit is not an option, because the filter reads two-byte lengths and I cannot change that from here. The caller's handling of the exception probably leaves the site's previous config in place, but I still need to confirm that.

RuleNames is cleared and refilled during config processing. The status handler reads it while it fills in the names in the rule info. Those run on different threads: the pipe threads and whichever thread delivers a new server message. A Dictionary read during an Add can throw or return garbage. I lock on RuleNames around the clear, around the check-and-add, and around the whole lookup loop. The operations are short, so a plain lock is enough.

Websites is a different case. Many places enumerate it, including the config builder, the status handlers and the timer, and I do not want to lock all of them. The site refresh is the only writer, so I make the setter private and have the refresh edit a copy. It adds new sites, renames existing ones and removes the missing ones on that copy, then assigns it back in a single reference swap. Readers that already hold the old list finish on that list without hitting a "collection modified" error. The Website objects are shared between the two lists, so renames still show up in place, which matches how it works now.

In Stop, timer.Enabled = false alone does not hold. A Timer_Elapsed call that is already running turns the timer back on when it ends. I unsubscribe the handler first. After that, even if the timer comes back on, its ticks call nothing. The pipe server's Stop needs matching work so that a later Start gets a fresh cancellation token and a reset running flag. That belongs in the pipe server, not here.

Smaller fixes. On a successful ping, the manager logs the success but leaves website.PingError at its old value. The comparison then keeps seeing a difference, and the site keeps showing an error. I set it to null. In the ping's WebException handler, the HttpWebResponse is read for its status code and then dropped, which holds a connection open. Wrapping it in using fixes that and keeps the Unused check unchanged. The log-folder setup calls a helper that grants FullControl to the built-in Users group. The filters run in IIS worker processes and only need to write there, so I call a renamed helper that grants Modify to IIS_IUSRS.

For tests, the important one is the length guard. The test saves a static response of about 70000 characters for the Shop site and reprocesses the example config. It then checks that the stored config's two-byte header still equals its length minus two, so the stored config was not cut. The fixture also needs old filters on both sites to cover the cleanup at start, but that is separate from this file. The locking and the list swap are hard to test for races. Running the existing status tests against a refresh is probably as far as the tests can reasonably go.